The test ValidateNewVersionArrancaSinVersionNueva is a synchronous xUnit test. It blocks on a Task with Wait and Result while waiting for the local HttpListener to handle the update request. Blocking like this triggers analyzer warnings and can deadlock or starve the thread pool. The test should wait asynchronously and still keep its five-second timeout.

Right now the test starts an HttpListener and runs a task, atendido, that handles one request and returns its AbsolutePath. It then calls FormInicio.ValidateNewVersion and blocks with atendido.Wait(5000), then reads atendido.Result. xUnit prefers async tests. Sync-over-async blocking like this is flagged by analyzers and can hang when a synchronization context or a busy thread pool is involved. I'll make the method async Task.

To keep the timeout behaviour, I'll race atendido against Task.Delay(5000) with Task.WhenAny, and assert with Assert.Same that atendido finished first. Then I'll await atendido to get the path. Awaiting instead of reading Result also surfaces the real exception rather than an AggregateException. If the request never arrives, Assert.Same fails after five seconds, just as before. The path assertion for "/SeguimientoPresupuesto/update.xml" stays. The call to ValidateNewVersion stays synchronous. No other files need changes.